When a zip contains no catalog, ReadCatalog falls back to the zip's own name. GetOptionDescription then treats that name as a catalog whenever it contains ".acz", for example "foo.acz.zip". This produces a bogus option. With no extracted catalog, it should return null.

Today ReadCatalog ends by assigning zipFile.Name to fileName and returning it when nothing was extracted. GetOptionDescription only checks fileName.Contains(".acz") before calling ReadOptionDescription. A zip whose own name happens to contain ".acz" is therefore mistaken for an extracted catalog. Its name is then handed to ReadOptionDescription as though it were a catalog file. The fallback value is ambiguous, and the caller can't tell a real catalog from the echo of the zip's name.

Rather than reshape ReadCatalog's return contract, I'll add an ordinal comparison in GetOptionDescription. When fileName equals zipFile.Name, it skips the catalog branch, so the method returns null. One edge case is an extracted catalog that genuinely has the same name as the zip; it would now be ignored, which seems unlikely. I'll also update the comment in ReadCatalog to state the new behaviour. A test should cover a zip named with ".acz" but no catalog inside, which should give null, and a zip with a real catalog, which should still give an option.